Tables packed with `bits.packtable` do not reliably come back intact. The encoded string seems to carry trailing bytes past the real packed data. Reading it back with `bits.unpacktable`, or with `LuaTablePackWrap.unpackForCSharp` on the C# side, can then fail or read garbage.

I want a packed nested table, including awkward strings, large numbers and booleans, to unpack to the same values in Lua and C#. The encoded form must contain no NUL bytes. Bad input should still be refused cleanly.

This binding has no tests, so I also want coverage for the pack/unpack paths and for a plain bound class.

Right now `LuaTablePackWrap` writes the table into a byte stream and rewinds it. It hands `byteStream.GetBuffer()` to `_encode`, pushes the encoded copy and clears the raw stream. If `ByteUtil.ByteStream` behaves like a `MemoryStream`, `GetBuffer()` returns the whole backing array, not just the written bytes. So the escaping step probably also encodes the unused capacity after the real data. The packed string then has extra bytes after the end marker. A strict reader should reject that, and a lenient one would misread it.

The narrowest fix is to give `_encode` exactly the written bytes, using `byteStream.ToArray()`. I could keep `GetBuffer()` and pass the length through, or slice the buffer. But that means changing `_encode`'s signature or adding copy logic at the call site. `ToArray()` costs one extra copy per pack, which is fine for this path, and nothing else has to change. Other call sites that hand a stream buffer to `_encode` or `_decode` probably deserve a quick look for the same mistake.

The test has to catch exactly this, so I want a round trip that compares contents, not just "returns something". The data should be a nested table with an array element, a small and a large integer (200, 70000), and a value at 4294967296. It should also have a float and a boolean, and a string holding `=`, NUL and newline. That string tests the escaping directly: the encoded string must contain no NUL, while the `NoEncode` variant must contain one. A recursive comparison in Lua checks both directions of both variants. On the C# side, `unpackForCSharp` on the same bytes should give a `Hashtable` with ints where Lua had small integers. The float and the 2^32 value should come back as `float`, and nested tables as nested `Hashtable`s.

Rejection cases matter too. These should all return nil from `packtable`: a table nested far deeper than any sane limit, a table holding a function, and a non-table argument. Appending junk to a valid packed string should make `unpacktable` raise an error mentioning `TypeEnd`. That check shows trailing bytes are noticed, which is the same symptom the buffer bug would cause.

Since I'm adding tests anyway, I'll cover basic class binding through `SearchPathTargetTypeWrap`. It should construct via `New()`, and read `MAP` from the class and `NPC` from an instance. `tostring` should give the type name and an object should equal itself. Passing an argument to `New` should fail. The object should round-trip to C# as a `SearchPathTargetType`. The file needs `System.Collections` for `Hashtable`.